The IP conversion functions in our SQL CLR helper class are cluttered with explicit casts that add nothing: zero is cast to BigInteger, and strings are cast to SqlString before they are assigned to variables that already have that type. These casts make the conversion logic harder to read and suggest conversions are happening that need attention, when they do not. I want the casts dropped where the language already converts the value on its own. Behaviour and results for every input, including the empty and zero fallbacks, must stay exactly as they are.

Today ipV6toBIN16 starts its result at `(BigInteger)0` and resets it to that in the catch block. ipBIN16toIPV6 and ipBIN4toIPV4 start their SqlString at `(SqlString)String.Empty`, assign `(SqlString)new IPAddress(bytes).ToString()` on success, and fall back to `(SqlString)String.Empty` on error. Every one of these targets is a local already declared as BigInteger or SqlString. BigInteger has an implicit conversion from int, and SqlString has an implicit conversion from string, so the casts are redundant. They are noise, and a reader may wonder whether they do something special.

I'm removing the casts and keeping everything else the same. I considered changing the initializers to BigInteger.Zero or new SqlString(...). That would also be correct, but it still adds wording that the implicit conversions make unnecessary. I'm leaving the control flow, the try/catch fallbacks, the byte-reversal logic and the comments as they are. The comments about a single zero byte for "::" and the 16-byte buffer stay accurate, because the values produced do not change.

One edge case is worth checking. The implicit string-to-SqlString conversion must give a non-null SqlString for String.Empty, the same as the explicit cast did. Both go through the same operator, so it does. Nothing outside these method bodies needs to change. A test should pin down that "::" still yields one zero byte and that a bad input gives an empty string rather than SQL NULL. It should also check that a 4-byte and a 16-byte array round-trip to the same text as before.